The client-search web-service proxy in PelriNix.WsRicCli carries six completed-event-args classes that are nearly identical. Each one stores an object array and exposes a Result property that raises any pending exception and casts the first element to that operation's response type. Only the response type differs between them. The duplication makes the file long and hard to review, and any fix to one copy has to be repeated in the others by hand. I want the boilerplate collapsed so it lives in one place. The public class names, the delegates and the Result property types must stay exactly as callers use them today.

At present each async operation on the client-search proxy (getListaClienti, getListaClienteSemplice, getListaClienteSemplice_TeamEltara, getListaClientiPerProfilazione, getListaClientiperRFA, getListaClientiPersonalizzata) has its own delegate and its own partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. Every one of these classes holds a private object[] results and has an internal constructor that passes exception, cancelled and userState to the base. Each exposes a Result getter that calls RaiseExceptionIfNecessary and returns results[0] cast to a type: ListaClienteRes, ListaClienteSempliceRes, ListaClienteSemplice_TeamEltaraRes, ListaClienteRes again, ListaClienteRFARes or ListaClientePersonalizzataRes. The bodies are the same apart from that cast.

The obvious fix is a single generic base, RisultatoCompletedEventArgs<T>, that holds the array and the typed Result getter. Each named class becomes a one-line subclass that closes T and forwards its constructor arguments. I keep the named subclasses rather than switching the delegates to the generic type directly. Code elsewhere in the proxy probably constructs these args by name in its OnOperationCompleted callbacks and declares events with these delegate types. Keeping the names means those call sites and any subscribers still need no edits, though I should confirm the construction sites compile against the new internal constructors. Result keeps its exact static type per class, so consumers reading e.Result get the same type as before.

One detail needs care. The existing classes are declared partial, and the new subclasses are not. If any other file adds members to one of these args classes through a partial declaration, dropping the modifier breaks the build. I still need to search the project for such declarations and put partial back if one turns up. The base's constructor stays internal to match the existing accessibility. The generic base must also live in the same namespace, PelriNix.WsRicCli, so the subclasses resolve it without a using directive.

The behaviour of Result should not change. RaiseExceptionIfNecessary throws TargetInvocationException when there is an error and InvalidOperationException when the call was cancelled, before the cast is attempted, exactly as now. The cast of results[0] is still a direct cast, so a null first element comes back as null and a wrong type still throws InvalidCastException. Since the generic base casts through object to T, reference types behave the same as before. The two classes that share ListaClienteRes both close the same generic, and that is fine.

While I am in the file I also compact the small response data classes ListaClienteSempliceRes, ListaClienteSemplice_TeamEltaraRes and ListaClienteRFARes onto single lines. Each keeps its Serializable and XmlType attributes with the same namespace and its single info property. The serializer sees the same public shape, so wire compatibility should be unaffected. The header comment notes that some handlers, such as Errore and PropertyChanged on the data classes, are not called; I leave that untouched.

For tests, a unit test should build each args class with a results array holding an instance of its response type and check that Result returns it unchanged. Further cases should pass an exception and check that Result throws TargetInvocationException wrapping it, and pass cancelled as true and check that Result throws InvalidOperationException. Because the constructors are internal, the test assembly may need InternalsVisibleTo, or the test can go through the proxy's completion path instead. A compile-level check that every delegate still accepts its named args type guards the public surface.